The member order list shows each order's state using the StateName text that comes back with the data row. That label does not match the order state wording used elsewhere for members. The list should show the same state names as the rest of the member area.

In the item-bound handler of this member order list, the "State" literal gets drv["StateName"].ToString(). That is whatever name the data source supplies, probably the internal or admin-facing label. OrderForm already has an OrderStates2 collection that maps the numeric state to display text, and I want the member list to use it. So I will read drv["State"], convert it with Convert.ToInt32, index into OrderForm.OrderStates2, and pass the result to BinderLiteral. That keeps the labels in one place instead of relying on a text column, and the query can keep returning StateName without harm.

I still need to check that the rows this list binds to include the State column. If State is DBNull, Convert.ToInt32 will throw. A state number outside what OrderStates2 covers will also fail at lookup, so I should confirm it covers every state value the orders table can hold.

A test should bind a row for each state value and check that the literal shows the matching OrderStates2 text.